If the game window is resized after startup, scene capture breaks. The texture keeps the size it had at Awake, but the capture reads the current screen size. Captures should work at whatever size the screen has when they run.

In Awake, SceneCapture creates m_texture from Screen.width and Screen.height. The capture coroutine waits for WaitForEndOfFrame, reads the screen size again, and calls ReadPixels with a rect of that size into the texture at offset 0,0. If the window has grown since Awake, the rect is larger than the texture. The read then probably fails or comes back partial. If the window has shrunk, the texture keeps stale pixels outside the region that was read. The mismatch is the whole problem.

I considered reallocating a new Texture2D on every capture. I would rather resize m_texture in place, and only when its width or height differs from the current screen size. That keeps one object alive and skips work when nothing has changed. I also need to fix the Awake comment, which says the size is read again but not that the texture follows it. Anything else that holds a reference to this texture should be checked, since its dimensions can now change. A test should capture, change the screen size, capture again, and then assert that the texture's dimensions match the new size.